The status code enum in ResponseCode (StatusCodeEnum) has its members renamed so they no longer carry the numeric HTTP code in the name. NotFound404 becomes NotFound, and BadRequest400 becomes BadRequest. The DAL services still throw ApiException with the old member names, so they no longer compile against the enum. Every throw site in these services needs to use the new names. Behaviour must not change: a lookup that finds nothing and is not nullable still produces a 404, and a failed single insert still produces a 400.

In this service, each lookup follows one pattern. The day-holiday methods GetByCode, GetFullByCode and GetBaseByCode, plus the methods above them, run a repository query. If the result is null and the caller did not pass nullable, they throw ApiException with ResponseCode.StatusCodeEnum.NotFound404. Callers that pass true get null back and must check it themselves. The enum member is being renamed to NotFound, which is the only reason this file breaks.

I am keeping the change mechanical: swap NotFound404 for NotFound at each throw site and touch nothing else. I could use the chance to fold these repeated null checks into a helper, or turn them into switch expressions as TablesService and DocumentLoanService already do. But mixing a refactor into a rename makes the change harder to review, and the conditions and return paths should stay exactly as they are. The same rename is needed across the other services. In ReportCategoryService and the branch pricelist service, BadRequest400 becomes BadRequest on the insert path as well. I will search the whole solution for any remaining "404" or "400" suffixed members, and probably for other numbered members, so that nothing is left referring to names that no longer exist.

The main thing to confirm is that the renamed members still map to the same HTTP status, so the API's responses do not change. I still need to check how ApiException or the middleware turns the enum into a status code. A test should cover three cases: a non-nullable miss yields 404, a nullable miss returns null without throwing, and a failed single insert yields 400.